Several test classes each keep their own copy of the same helpers: one that answers dialogs raised while an action runs, one that checks whether a control is set visible, and one that reads list box rows. The join tests carry a private file-dialog answerer that nearly duplicates the shared message-box answerer, and it reports message text in a different form. The duplicates drift apart and are hard to maintain. The join tests should use the one shared way of answering message boxes and file dialogs, with unchanged outcomes: the first combo box click opens nothing and leaves the text alone, and the second shows "Choose a file" and fills in the picked path.

Today JoinTests has a private Picking helper. It points Mono's file dialog at the pick's folder by calling MWFConfig.SetValue for the LastFolder key. It starts a 100 ms timer that walks Application.OpenForms. It answers any MessageBoxForm with OK and records only its msgbox_text. For each DialogForm it has not handled yet, it records the title, types the path into fileNameComboBox and invokes OnClickOpenSaveButton. The shared Answering function in the driver module already does the message-box half, with a chosen button, and records the caption and text. The only thing Picking adds is the file-dialog branch, so I have two near copies of the same timer loop.

I am moving the file-dialog branch into Answering rather than keeping Picking next to it. Answering gets an optional pick argument, defaulting to Nothing. LastFolder is set only when a pick is given, and the DialogForm branch also runs only then. Existing callers such as MacroTests, which pass just a button and an action, keep their behaviour. The HashSet of answered forms moves along with the branch, so a dialog still open on the next tick is not typed into twice. JoinTests then calls Answering(DialogResult.OK, action, a). That lets me drop Picking, the private BindingFlags constant and the System.Reflection import. The reflection now lives with Answering, and I take it that the driver module already has its own Any constant.

The returned strings differ for message boxes: Answering records "caption: text" where Picking recorded just the text. In the combo box test this does not matter. The first click inside the gv_LastMouseClick window must show nothing at all, so Assert.Empty holds either way. The second click must show exactly the dialog title "Choose a file", which is recorded the same way. If any other JoinTests call of Picking compared message text, it would need the caption prefix. I need to check that before removing the helper.

JoinTests also has a private Shown that reads Control.VisibleInternal, and SearchTests has its own Shown reading is_visible. Those two disagree, and I am removing the JoinTests copy. Any remaining calls in JoinTests will probably bind to a shared Shown in the driver module. I still need to confirm which field that one reads and that its meaning matches what these tests assert. Along the same lines, the Items helpers in TabsTests and MacroTests trim differently, and a shared one changes expected grid and result strings elsewhere. That does not touch this file, but it is part of the same consolidation.

The combo box test should still pin the full sequence for each box. After a click inside the double-click window, no dialog or message appears and the text stays "before". After the next click, exactly one dialog titled "Choose a file" opens, and once the path is typed and Open is pressed, the box holds that path. Running it through Answering also shows that the optional pick path works from a caller outside the module.